The handler that reacts to the credits counter's ResultUpdate event is still named after "money", though the field it listens to is _creditsCounter. The mismatch makes the subscription code confusing to read and search. The handler's name should match the counter it handles.

Right now OnEnable subscribes _moneyCounter_ResultUpdate to _creditsCounter.ResultUpdate, and OnDisable unsubscribes the same method. The handler stores e.Argument into _wonCount and formats the displayed value. Nothing about the behavior is wrong. Only the name carries an older "money" label that no longer matches the _creditsCounter field. Anyone grepping for credits handling misses it, and anyone grepping for money finds a handler with no money counter.

I'll rename the method to _creditsCounter_ResultUpdate. That follows the usual field_Event naming pattern. It beats a more descriptive name because the rest of the class probably uses that convention too. The subscribe and unsubscribe sites must change together. If the -= keeps the old name while += uses the new one, it won't compile, or the handler would stay attached, so both sites change at once. The method is private, but other references to the old name elsewhere, such as comments or reflection-based wiring, probably still need a look. No behavior changes, so existing tests of the displayed count only need to keep passing.